On a machine whose culture uses a decimal point, the SSI form's multiplier boxes start out showing "1,0". When the user tabs out of them, they fail to parse as 1, so the scaled value is wrong. The preset multiplier should always parse back to 1 under the current culture.

Right now the form init writes the literal "1,0" into TextBoxMultiplier1 and TextBoxMultiplier2 and sets their Tag to 1.0. UpdateValues reads Tag, so the first display is correct. Multiplier_Validating, though, parses Text with the current culture. Under a culture with a decimal point, "1,0" is not 1.0 and probably comes out as 10. As soon as validation runs, Tag gets overwritten and the scaled value moves. I could make the validator parse with a fixed culture. That would break users who type a comma in German locales, so it is better to write the preset the same way the validator reads it. String.Format("{0:0.0}", 1.0) formats with the current culture, giving "1,0" or "1.0" as the culture requires.

Tag stays at 1.0. A test should call ValidateChildren on the form and then check that LabelValue1 still shows the unscaled raw value, matching LabelSsiValue1. That pins down that the preset round-trips through the validator.